The halo test that samples the close handle's colour reads it from a rendered copy of the halo control, not from what is really on screen. The sampled colour can therefore differ from what the user sees. The test should check the pixel as actually displayed at the close handle's position.

Today the test builds a bitmap the size of `halo`, renders the control into it with `DrawToBitmap`, and reads the pixel at `halo.Width / 10` and `(halo.Height - halo.editor.Height) / 10`. `DrawToBitmap` goes through the control's own paint path. It probably misses whatever only shows up when the window is composited on screen, and it can render child or layered content differently from the live window. The colour in `closeHandle` may then not match what the user sees, and the assertion ends up testing an offscreen rendering.

Rather than capture the whole control, I'll grab only that single pixel from the screen. I'll convert the same local point to screen coordinates with `halo.PointToScreen`, call `CopyFromScreen` into a 1x1 bitmap through a `Graphics`, and read pixel (0, 0). The local offset formula stays the same, so the handle position still comes from the halo's 5x5 cells. The catch is that the halo must be visible and on top when the tick fires, because anything overlapping it would be captured instead.